The text-driven element placement misreads coordinates on machines whose culture uses a comma as the decimal separator: values such as "1.5" parse wrongly or fail, so scenery lands in the wrong place. Placement should give the same positions whatever the system locale is.

In PlaceElementsText, each coordinate line is split into coords and turned into a Vector3. The code first tries float.Parse on the three parts, negating X to flip handedness. It then tries double.Parse and casts to float, and when that succeeds it overwrites the first result. Both calls use the current thread culture. In a locale such as German, the dot is read as a group separator or rejected, so the position comes out wrong or the catch path runs. The data files are written with dots no matter where the game runs, so the parsing has to be fixed to the invariant culture rather than follow the user's settings.

I'll pass CultureInfo.InvariantCulture to all six Parse calls and add System.Globalization. Forcing the thread culture globally would also work, but it has side effects well beyond this component. The negation and the double-over-float order stay the same. A test should run under a comma-decimal culture and check that "1.5" gives an X of -1.5. It should also cover negative numbers and exponent forms.